The altitude dial's label-sizing code uses a one-letter local, `a`, for the label width, so readers have to work out what it means. Rename it to say what it is, with the label's placement and size staying exactly as they are now.

Right now `ToolAltitude` works out `tailleTexte` as the dial size divided by seven, rounded to the nearest integer. It sets a local `a` to `tailleTexte * 2.8f` and uses it twice when building `rectLabel`. The first use centres the label horizontally on the dial. The second is the label's width. The comment above says a 96 px dial gives a 39 px-wide label, so `a` is plainly the label width. The name just doesn't say so.

I'll rename it to `labelWidth` and leave every expression alone. The x offset, the y at `size * 0.595f`, and the height of `tailleTexte * 1.1f` stay as they are. That keeps the behaviour byte-for-byte identical. I'm keeping the local rather than inlining the product into both places, because it's repeated and the named value reads better. Nothing else in this file refers to it. A similar cleanup in `PauseGui` renames `six` and is probably part of the same tidy-up. A test, if any, should check that `rectLabel` for a 96 px dial keeps the same position and size.